The receiving-goods form and several other back-office forms decide between the main and the alternate database by reading the POS connection-switch setting. That is the wrong switch for these screens. When the back-office switch and the POS switch are set differently, goods receipts, order status updates, customer balances, units, product serials and some reports land in or read from the wrong database. The database choice for these forms should follow the back-office (Control) switch, the same way everywhere, so that stock and document data stay in the database the back office is configured to use.

In frm_New_Recive_Prd, every command is built the same way before it runs. If My.Settings.Swicht_ConnectionString_POS is an empty string, the SqlCommand is bound to Cn. Otherwise it is bound to Cn2. This covers the serial-number lookup, the insert and update of tb_Recive, the status updates on tb_Recive and tb_Order, the tb_Recive_Detail inserts, the Prd_Qty_After update, and the two deletes. The same test on the POS setting appears in the receiving-serial form, the product forms, the customer-credit forms, the unit form, the program-settings form, the return confirmations, and the report-source setup in the invoice and post-to-customer forms.

The cause is that these are back-office screens, but they are keyed off the setting that belongs to the POS side. On a machine where the POS switch and the back-office switch hold different values, a goods receipt can be written to one database while other back-office data sits in the other. The fix is to make the condition read Swicht_ConnectionString_Control instead. I keep the same comparison against an empty string, so an empty value still selects Cn (or Cn_Report) and any other value still selects Cn2 (or Cn_Report2). Only the setting being consulted changes.

One option is to pull the branching into a single helper. frm_Product_Edit_Prd_ID already has a GetActiveConnection function, and frm_New_Recive_Prd_SN has Create_Barcode_Command. Routing every call site through one such helper would prevent this kind of drift later. I am not doing that here. Each form builds cmd inline, and a structural rewrite across this many forms would mix a behavioural fix with a refactor and make review harder. Instead I change the condition in place everywhere it occurs, including inside those two existing helpers, so the behaviour is uniform.

Edge cases. The test is an exact comparison with "", so a value that is only whitespace still counts as non-empty and picks Cn2. That is unchanged, but worth knowing when configuring. Inside this form, Prd_Qty is read through cmd_excuteScalar, whose connection choice lives elsewhere and probably has its own switch check. If that check still reads the POS setting, the quantity could come from one database while the detail row is updated in the other. That needs a look. The same applies to connect(): whichever connection the setting now selects must actually be opened, and I should confirm that connect() opens the right one under the Control setting.

The change has to be consistent across the project, or one transaction could span two databases. The tb_Recive header, its detail rows, and the serials written from frm_New_Recive_Prd_SN must all follow the same switch. I will search the whole solution for remaining reads of Swicht_ConnectionString_POS and decide case by case. Sale-side code that genuinely belongs to the POS should probably keep the POS switch. I also need to confirm that the Control setting is defined in the application settings with an empty default, so existing installs keep using Cn until someone sets it.

A test should set the POS switch to a non-empty value and the Control switch to empty. It should then save a receipt and check that tb_Recive, tb_Recive_Detail and tb_Order are updated through Cn. It should then reverse the two values and check that everything goes through Cn2. It should also check that a deleted receipt removes both header and detail from the same database, and that the invoice report draws from Cn_Report or Cn_Report2 according to the Control switch alone.